Several local variables in the maintenance alert service have names that say something different from what they hold. In the baseline-record loop, the loop variable is called maintenanceType, but it is really a maintenance record, so the expression maintenanceType.MaintenanceType reads oddly. In RefreshTotalAlerts, a name ending in "Task" holds an already-awaited result. In the deleted-equipment path, a name claims to hold maintenance records but actually holds the alert info for that equipment. Rename these so the code reads truthfully, with no change in behaviour.

In the baseline loop, maintenanceTypeList is projected into new MyMaintenanceRecords objects. Each one gets a MaintenanceType, a MaintenanceTypeId and an in-memory record at 0 hours. The loop variable is still called maintenanceType, so the code says adjustedMaintRecords.Add(maintenanceType) and !maintenanceType.MaintenanceType.IsBattery. That makes it look as if a type is being added to a list of records. The lambda parameter inside the Select is also called maintenanceType, and there it really is a type, so one name covers two different kinds of object. I will rename the loop variable to baselineRecord, which matches the comment about baseline records. I leave the lambda parameter alone because it is accurate.

In RefreshTotalAlerts, allEquipmentTask is assigned the result of awaiting GetItemsExpandedAsync(true). It is a collection, not a Task, so I rename it to allEquipment; allItems is then that collection's ToList(). In the deleted-equipment branch, the value read from EquipmentAlertInfoMapping[deletedEquipmentId] is named as a list of maintenance records. Naming it after the mapping, as deletedEquipmentAlertInfo, fits better. The null-conditional ?.ToList().Count ?? 0 and the later Remove call stay as they are.

These renames touch only locals, so nothing outside this method bodies needs to change. I need to check that each new name does not clash with another local in the same scope, especially in the loop, where baselineRecord must not shadow anything in the enclosing method. There is no behaviour change, so I don't need new tests. The existing alert-count and baseline-record tests, if the project has any, should still pass.